The sentry ammo overlay code is hard to read. In the ammo read path, a boolean called `amount` actually records whether the `Ammo` getter succeeded, which invites people to mistake it for a quantity. A comment in the column layout about "defensive retirement of the rejected overlay path for any rows inventory" is garbled and does not say what the two Hide calls are for. A small helper also makes a needless temporary. I want these spots to say what they mean, with no change in behaviour.

At present the overlay wraps `sentry.Ammo` in a try/catch. On success it stores the value and sets `amount = true`. If the getter throws, it sets `instanceAmmo` to 0 and `amount = false`, then passes both to `MapSentryAmmoPolicy.ClassifyAmmoRead`. The same flag feeds the first argument of `TrySelectAmmo`, combined with `read == MapSentryAmmoRead.Known`. The name `amount` reads like a number, but the value is really "the ammo getter returned without throwing." I am renaming it to `ammoAvailable` at its declaration, in the comment that explains it, and at both call sites. This is a pure rename. The classification, the early return for reads that are not `Known`, and the always-true first argument to `TrySelectAmmo` all stay exactly as they are. I am not simplifying that expression to a literal true, because it keeps the contract explicit and this pass is about names only.

Next is the comment above `state.CountLabel?.Hide()` and `state.PercentLabel?.Hide()`. It is muddled. The real intent is that count and percent labels an earlier build may have left on the row get hidden, so I am rewriting it to say that. The null-conditional calls themselves stay put.

Last, the owner-key helper assigns `owner.Lookup` to a local and then calls `ToString` on it. I am collapsing that into a single return inside the same try, so a throwing read still falls through to "unknown."

None of this alters behaviour, so the existing tests should pass untouched. If there is no test yet, one worth having feeds a throwing `Ammo` getter and checks that the labels are hidden.